The code that fills in the WebAuth page's settings is hard to read and review. The file path sits in a variable with the meaningless name `iii`, and that variable is set to the same path again before almost every replacement. The registry settings key is declared as null and then assigned on the next line. Nearby installer code has the same problems: loop counters are declared far from their loops, and names like `filedoc` or `string_array` say nothing about their contents. I want this code tidied so its intent is clear. The installed files and registry entries must come out exactly as they do now.

Right now the WebAuth step builds the path documentroot plus \DbWebAuth.html into a local called iii. For each placeholder it reads the whole file, replaces one attribute still holding value="" with a quoted value, and writes the file back. Before most of these read-replace-write calls, iii is assigned the same path again, including inside every branch of the three flag checks. Nothing between those calls touches documentroot. Every reassignment therefore produces the identical string and is pure noise. It makes a reader look twice to check whether the path ever changes. It never does.

My plan is to build the path once, give it a name that says what it is, page, and drop every repeat assignment. I also want to fold the RegistryKey declaration into its CreateSubKey call. The separate null initialisation adds nothing, because the variable is assigned immediately and then closed.

The code suggests a bigger restructuring: read the page once, chain all the Replace calls, and write it once. I'm not doing that here. It would change how often the file is read and written. It would also change what a partly processed file looks like if something throws midway. The goal is a readability pass with no change in behaviour, so I keep one read-replace-write per placeholder in the same order. The if/else on straightuseredit, disablefsec and disableconfig also stays. Collapsing each into a single call with a computed TRUE/FALSE string would be tidier, but it is a separate step I can take later.

The edge cases I care about are the ones the comments promise. Each Replace matches only an attribute that still holds value="". A page that is already filled is left unchanged, and a rerun works because the template is copied over first and restores the empty placeholders. None of that depends on the variable name or on how many times the path is computed. In the registry block, the behaviour if CreateSubKey returns null does not change either, because Close is called on the key exactly as before. The surrounding try and its handling are left as they are.

The same cleanup belongs in the IIS setup code. There the batch-writing loop's counter i should be declared in the for statement rather than up front. The DbWebQ.ini path and lines become dbwebqini and inilines instead of filedoc and string_array, and the redundant j = 0 set-ups go away. The iiswse.bat path becomes wsebatchfile and its separate counter k is dropped. The loop that writes that batch file probably needs its counter moved into the for statement the same way, which I still need to check. Error messages keep their wording and only pick up the renamed variable, so "Failed to write " followed by the ini path reads the same.

A test should pin down that output is unchanged. Start from the template with empty placeholders, run the WebAuth step, and compare the resulting DbWebAuth.html with what the current code produces. With the default settings, per the comment, AuthPort should come out filled from 31420 and ArchivePort from 31417. Each of the three flags should be the literal TRUE or FALSE as selected. Running the step a second time on an already-filled page should leave it unchanged. For the IIS side, the generated iissetup.bat, DbWebQ.ini and iiswse.bat should match the current output line for line, including the trailing blank line in the ini.